Several drawing and packing calculations borrow unrelated constants for their numbers. EVENT_NEWGAME serves as the seb/frame and cell-row divisor, ZSCALE picks the resource and seb index, and EVENT_FIRST_RECIPE_GET sets the shadow blend level. This is misleading, and renumbering an event would quietly break rendering, map-chip lookups and save summaries. These values should stand on their own and keep today's results.

Today DrawGadget splits the gadget id with id / EVENT_NEWGAME and id % EVENT_NEWGAME. The seb lookups in the z-sort and model-drawing paths use % ZSCALE. The cook shadow calls SetRenderMode(1, EVENT_FIRST_RECIPE_GET, EVENT_FIRST_RECIPE_GET). Those names describe events and a z-sort scale. None of them describes a packing base or an alpha value, so the numbers only work because the constants happen to hold the right values. The same pattern runs through the map-chip cell decoding, the fan and appetite caps, the estimation bar, the recipe element ratios, the trial percentage and the save summary packing. So I need to change all of those sites together, not just this file. Otherwise encoders and decoders drift apart.

I could add new named constants for the packing base and the blend level. The neighbouring code already writes 10000 as a plain literal for the model-type packing, though. Writing 100, 1000 and 128 the same way keeps the encodings readable side by side and adds nothing new. Before I replace anything, I need to confirm that EVENT_NEWGAME, ZSCALE and EVENT_FIRST_RECIPE_GET currently evaluate to 100, 1000 and 128. Otherwise behaviour would change. I also need to find any ZSCALE uses that really mean the z-sort scale and leave those alone. A test should pin down that DrawGadget with id 305 draws seb 3, frame 5. It should also check that a map-chip index round-trips through the /100 and %100 decoding, and that the shadow pass still renders at 128.